Achievements never unlock when a player collects enough points. The collector script reports score milestones of 100, 500, 1,000, 5,000, 10,000, 50,000 and 100,000 to Google Play Games, but every call passes a literal placeholder such as "ACHIEVEMENT_100_POINTS_ID" instead of the achievement ID registered in the Play Console. Play Games has no achievement with that ID, so progress is silently lost. Each milestone should report to its real registered achievement, whether or not the player was already signed in. The IDs should stay in one place so they cannot drift out of sync again.

Right now `GameObjCollector` switches on `ScoreManager.Score`. For each exact milestone value (100, 500, 1000, 5000, 10000, 50000, 100000) it calls `Social.ReportProgress` with `pScore` as the progress value. Each case has two paths. If `GooglePlayGames.PlayGamesPlatform.Instance.IsAuthenticated()` is true, it reports at once. Otherwise it calls `Social.localUser.Authenticate` and reports inside that callback. The structure is fine. The problem is the first argument: every call uses a literal like "ACHIEVEMENT_500_POINTS_ID". That is a template placeholder, not an ID the Play Games backend knows, so the reports go nowhere and the callbacks are left as "handle success or failure" stubs.

The cause is just unfinished wiring. The IDs were never filled in, and the same placeholder strings are copied across several scripts. `FruitBullet` has an identical milestone switch. `CutieCar` and `GooglePlayClass` pass "LEADERBOARD_SCORE_ID" for the leaderboard. I could paste the real console IDs into each string, but that would spread opaque IDs across many call sites. I'd rather point every call at the generated constants class, `CCGooglePlay`. Then the IDs live in one place that is regenerated from the Play Console resources, and a typo becomes a compile error instead of a silent no-op.

Within this file, each placeholder maps to the matching member: `achievement_100`, `achievement_500_points`, `achievement_1000_points`, `achievement_5000_points`, `achievement_10000_points`, `achievement_50000_points` and `achievement_100000_points`. The 100-point one breaks the `_points` pattern. I'll use the name exactly as the generated class exposes it rather than guessing by symmetry, and I need to check that each member really is the achievement the milestone means. Both calls in every case must be updated, the authenticated one and the one inside the `Authenticate` callback. Missing one would make the achievement work only for players who were already signed in, which is easy to overlook in manual testing.

I'm deliberately not restructuring anything now. The fourteen near-identical blocks beg for a helper that maps score to ID. `FruitBullet` duplicates the whole switch, and a shared helper could remove that. But the immediate fix is the IDs. Keeping control flow, `pScore` and the exact-equality checks the same keeps this low-risk and easy to review. The unused `success` flag in the authenticate callback and the empty result handlers also stay as they are for now. Any change to how they behave belongs in a separate piece of work.

Other parts have to move together. `FruitBullet` needs the same seven substitutions. `CutieCar.PublicPostScore` and `GooglePlayClass.showLeaderBoad` need `CCGooglePlay.leaderboard_highest_scores` in place of "LEADERBOARD_SCORE_ID". The same cleanup also moves PlayerPrefs keys in `CutieCar` and `CarSelection` onto `GameKeys` constants. Any other script that still has a placeholder ID probably needs a look too, so I'll search for "_ID\"" strings across the project.

A test should pin down that each milestone score leads to exactly one `ReportProgress` call with the matching `CCGooglePlay` ID and `pScore`. It should check this in both the authenticated state and the unauthenticated state. In the unauthenticated state, the report should happen only after the authenticate callback fires. Non-milestone scores such as 99 or 101 should report nothing. A simple check that no string beginning "ACHIEVEMENT_" or "LEADERBOARD_" remains in source would keep the placeholders from returning.